The muting-settings decoder uses four scratch byte arrays named with a misspelling ("byffer", "byffer2", and so on). Anyone reading or searching this parsing code trips over the odd names, and the typo makes the byte-layout logic harder to follow and review. The same kind of unclear local naming shows up in nearby code, such as the comparison, input-connection and history-fetch helpers. The locals should read as plain buffers. Behaviour must not change: every version branch, sentinel check and decoded value has to come out exactly as it does now.

The method that decodes the muting part of a received block allocates four 4-byte arrays. The first gets one byte, which becomes the parallel (and, before "1.10", also the sequential) MutingSensorMaxTimeDiff. The second gets two bytes, which become MutingSensorMaxValidTime, with 0xFFFF treated as 0. The third holds the exit-time bytes only from "1.10" on, and older versions skip those two bytes. The fourth becomes OverrideMaxValidTime. Later, for "1.10" and up, the sequential block refills the first, second and fourth arrays. This time the first array takes all four bytes and is checked against the 0xFFFFFFFF sentinel. All four arrays are called "byffer", which is just a typo for "buffer". It is the only thing I want to fix here.

So the job is a pure rename: byffer, byffer2, byffer3 and byffer4 become buffer, buffer2, buffer3 and buffer4 at every declaration, assignment, sentinel test and BitConverter.ToInt32 call. I am keeping the numbered suffixes rather than picking names for what each slot holds, such as a valid-time buffer or an override buffer. The arrays are reused between the shared block and the sequential block, where the first array means a 1-byte time difference in one place and a 4-byte one in the other. A role-based name would be wrong for one of those uses. Splitting them into separate per-use arrays would be a real restructuring, not a naming fix, and I don't want to mix that in.

The thing to protect is that nothing else moves. The byteCounter increments, the "1.10" String.Compare branches, the skipped two bytes for older versions, the 0xFF checks and the casts to Int16 or decimal divided by 1000 all stay exactly where they are. Because the arrays keep their 4-byte size and are reused in the same order, stale contents carry over between the two blocks exactly as they do today. That holds, for example, for the upper two bytes of the second array, which the sequential block rewrites only at indexes 0 and 1. The rename has no effect on any of that.

The one compile-level risk is a clash. If the enclosing method already declares a local named buffer or buffer2, or declares one in an enclosing scope, the new declarations would not compile. A field with that name would be silently shadowed, which is harmless here but worth knowing. I still need to look over the whole method for such names before settling on them.

The same kind of cleanup belongs in the neighbouring code, done the same way as pure renames. The accumulated comment/customer difference string becomes commentDifference. The list of connected input units becomes connectedUnits, including where the KeySelect unit is swapped into slot 1. The repeated tmpDate locals in the controller-status and setting-history getters become tmpData, since they hold parsed UserLogic data, not dates. None of these change control flow.

For verification, the useful test feeds fixed byte blocks through this decoder with ProgramVersion set below "1.10" and at "1.10" or later. It then asserts every decoded muting field against values captured before the rename. It should include blocks where the valid-time bytes are 0xFFFF and where the sequential time difference is 0xFFFFFFFF, so that both sentinel paths are exercised and both still yield 0. Identical output across those cases, plus a clean build, is what shows the rename is behaviour-neutral.